Querying an object-based data source while another thread adds or deletes objects is unreliable. Lookups read the underlying type-to-list dictionary without waiting for a change in progress, so a query can fail or return half-updated results. A query, including one for a type stored under a base type, should wait until a running add or delete finishes and then see the complete data.

Today `GetObjects<T>` reads `m_data` with no synchronisation. When T is registered directly, it returns that list. Otherwise it walks the dictionary for a key type that T is assignable to and copies that list into a new `List<T>`. Adds and deletes probably hold the writer side of `Lock` while they change the same lists. A reader can therefore enumerate a list, or the dictionary itself, while it is being modified. That can throw "collection was modified" or produce a copy that misses an object being added. The fix is to take `Lock.AcquireReaderLock(-1)` for the whole lookup, copy included. Using the reader side lets concurrent queries run in parallel, while still waiting for any writer. The -1 timeout means a query waits as long as the change takes instead of failing.

I release the lock in a `finally`. That covers every way out of the method: the early return on a direct hit, the return of the copied list, and the not-found path, where `Check.AssertException` may throw. Otherwise a missed assertion would leave a reader lock held and block every later writer.

A test should hold the writer lock and start a query for a derived type, such as `string` against data stored under `object`. It should check that the query is still blocked after a short wait. Then it adds an object, releases the lock, and expects the count to include the new item.